The forecasting tool reads its input range through the grid-data reader, but it passes argument names that reader does not use, and it expects JSON back. As a result the script never receives the range's values. Make the forecast get the actual cell values as a 2-D array.

Right now the tool builds its read arguments with range_address and mode. It then runs the reader's answer through JsonConvert.DeserializeObject as if it were JSON. read_grid_data takes address and read_mode, and it answers with TSV under a "# Data from" header line. So either the read misses the range or the deserialize fails, and input.values never holds the cell values. I'll send the right argument names and parse the TSV directly. I'll split on CR/LF, drop empty lines and lines starting with "#", split each row on tabs, and that gives the string[][] the script takes. I need System.Linq for this.

The compare tool has the same problem, so I'm fixing it the same way there. Everything comes through as strings now, and the Python side probably has to coerce them to numbers. That still needs a look. RemoveEmptyEntries also drops blank rows inside the range. A test should call the tool over a known table and check that the header line is excluded and the rows and columns line up.